The Olympiad maths button in the subject strip at the top of the main form is named lblOersted, and so are its click, hover-enter and hover-leave handlers. Its comment says 奥数 (Olympiad maths), and it uses the pbOlympiad and pbOlympiadEnter images. Every sibling label is named after its subject: lblChinese, lblMathematics, lblEnglish, lblComposition, lblDzg. "Oersted" is misleading to anyone reading or searching the code for the Olympiad button. The control and its handlers should carry the Olympiad name consistently. The form's appearance and behaviour must stay exactly the same.

Today the designer file declares a Label field called lblOersted. It is created in InitializeComponent and added to panelFormTop alongside the other subject labels. It sits at Location (0, 195) with padding (92, 13, 90, 14), size 182 by 39 and TabIndex 12, and its Image is the pbOlympiad resource. Its MouseClick, MouseEnter and MouseLeave events are wired to lblOersted_MouseClick, lblOersted_MouseEnter and lblOersted_MouseLeave. In the code-behind, the enter handler swaps in pbOlympiadEnter and sets IsWheel. The leave handler keeps the highlighted image when Subject equals Olympiad and restores pbOlympiad otherwise. The subject-reset code also assigns the image, and case "5" of its switch highlights this label.

Nothing is functionally broken. The problem is naming. Every image, the comment, the Olympiad constant and the hover logic all refer to Olympiad, yet the identifier says Oersted. The other labels follow a clear lbl-plus-subject pattern, so this one stands out and is hard to find by name.

I'll rename the field to lblOlympiad and the three handlers to lblOlympiad_MouseClick, lblOlympiad_MouseEnter and lblOlympiad_MouseLeave. I'm choosing a straight rename of every occurrence rather than a smaller edit. Keeping the old field name and only renaming handlers, or the reverse, would leave the mismatch half fixed. Adding an alias would be pointless noise. The rename has to happen together in the designer file and the code-behind. The designer references the handlers by name when subscribing, and the code-behind references the field in the reset code, the case "5" branch and the hover handlers. If either file lags, the build fails.

Several designer values stay exactly as they are: location, padding, size, TabIndex, cursor, transparent background and the default image resource. The control's Name property changes from "lblOersted" to "lblOlympiad" to match the field. I should check whether any code looks the control up by its Name string, for example through Controls.Find or a string comparison. That code would silently stop matching. Probably nothing does, but I'll search the whole project for "Oersted" to catch stray references, including any other forms or resource keys. The image resource names (pbOlympiad, pbOlympiadEnter) already use the right word and need no change. I also need to keep the panel's Controls.Add order unchanged so the z-order is identical.

There is no logic to unit test here. The check is that the project compiles and the form behaves the same. Clicking the Olympiad button should still run its click logic. Hovering should show the highlighted image. Leaving should keep it highlighted only when Olympiad is the current subject. Opening the form with subject "5" should start with the Olympiad button highlighted. I'll also open the form in the designer to confirm it still loads and shows the button in the same place.